The Field and Attributes property setters in the business-object wrappers still write to the engine through explicit let_Field and let_Attributes calls. We want them to use the ordinary indexed property syntax, so the VB.NET reads naturally and matches the assignments next to them.

Today the Field setter has three branches. It writes references directly with mData.Field(pIndex) = Value. For a dotted name it switches on SAFLinkResolved and then sets the field on the linked object. Everything else goes through Call mData.let_Field(pIndex, Value). The attribute switch itself uses Call mData.let_Attributes(...). The Attributes setter is built the same way: a reference branch that already assigns mData.Attributes(index) = Value, and an else branch that calls let_Attributes. So the same property is written in two styles within a few lines. The let_ accessors are how the interop exposes a property's Let side, and the indexed assignment reaches its Set side, as the non-string reference branch does.

I will rewrite each let_ call as an indexed assignment and leave the branch logic alone. That includes the link-resolved flag, which stays set, and the split at the first dot. The other wrapper classes get the same edit for their own flags. One thing needs a check: after the rewrite, the two Attributes branches look identical. I am keeping the IsReference test anyway, because the engine may still treat Set and Let differently. A test should confirm that string, numeric and object values, as well as dotted names, still reach the engine the same way.